The page tests build the client's game state by hand from the server's player object: user data, heroes, copies, equips and union data. The real client builds that state from the begin-game reply through its async init. The tests therefore exercise a state the game never produces, and they drift whenever the real init changes. The pages should be tested against the state the client itself builds from the server's begin-game reply. Handlers registered during a test should also not leak into the next test.

Right now the constructor registers an account, sends begin game, and throws the reply away. It keeps only `server.Data.Players[0]`. `LoadPlayer` then points the persistent path at the test folder and clears the cache. After that it fills `StaticData` by hand: a `UserData` from the player's fields, the head photo sprite name, `InitHeros` with `isGain` flipped for each server hero, `InitCopys` with an empty list, `InitEquips` with `haveCount` from the player's goods, and a fresh `UnionData`. None of this goes through the path the client uses. If the client derives something else from the reply, or derives it differently, the pages are tested against a fiction.

I'll keep the begin-game reply in a `begin` field and have `LoadPlayer` run the client's own init on it. `StaticData.AsycInitBaseData(begin)` is a coroutine, so it needs a MonoBehaviour to host it. A private empty `Runner` class on a new "Init" GameObject is the smallest thing that can start it. Before starting, I call `StaticData.ResetSdyncInit()` so that step state left by an earlier test doesn't short-circuit the init. After starting, I wait with the existing `Until` helper for `StaticData.sdyncInitStep == 0`. That is probably the marker for a finished init, but I should confirm in StaticData that zero means done and not "not started". Otherwise the wait passes at once. `Until` gives it up to 2000 frames, sleeping 5 ms per frame while the condition is false, and I assert on its result so a stuck init fails loudly instead of leaving half-built state.

I'm not keeping the hand-built path alongside the init as a fallback. The point is to stop duplicating the init logic. The player field stays because `NetManager.instance.userId` still needs `player.pid`. The audio setup after the init is unchanged.

The async init probably registers message handlers through `DataMessageTool`. Since it now runs in every test, `Dispose` must call `DataMessageTool.CleanAllHandler()` alongside `NetManager.ResetNet()`. Otherwise handlers from one test would fire in the next, against a stopped server. The existing page tests become the check. They should still pass with state built from the real reply, and a test that needs heroes, equips or the user's gold and name now verifies that the init maps the reply correctly.